The quadratic-curve branch of the enemy path sampler has two nearly identical copies of the same block. The only real difference is how the start point of a segment is chosen. Any fix to the end-of-path handling or the sampling loop has to be made twice, and the copies can drift apart. I'd like this collapsed into a single body. The sampled path must come out exactly as it does now: the first segment starts on the first child, the middle segments go from midpoint to midpoint, and the last segment ends on the last child.

For each interior child `index`, the sampler takes three neighbouring children t0, t1 and t2 and builds a three-point control array. It then adds `steps` interpolated points to `returnList`. If `index` is `transform.childCount - 2`, it also appends t2's position so the path ends exactly on the last child. Today there is an `if (index == 1)` / `else` split, and each arm repeats the array allocation, the second and third control points, the sampling loop and the trailing append. The only thing that actually differs is `vectors[0]`. When `index == 1` it is t0's position; otherwise it is the midpoint of t0 and t1.

So I will allocate the array once and branch only on `vectors[0]`. After that comes the shared code: `vectors[1] = t1.position`, the third point chosen by the `childCount - 2` check, the loop, and the final append. I am deliberately not reaching for a ternary or a helper here. The existing style of braceless if/else assignments reads clearly enough. I will also expand the existing comment into one that explains all three cases: first, last and middle.

Edge cases carry over unchanged. With exactly three children, `index` is both 1 and `childCount - 2`, so the segment runs from the first child to the last, and the endpoint is appended once. A test should build paths of three, four and more children and check that the sampled points are identical to the old output. It should confirm that the first point equals the first child, the last point equals the last child, and the point count is `steps` per segment plus one.